The JSON-building helpers in AnonUserFlowManager use vague local names, "temp" for the permissions string and "jsonDictionary" for a LoginCountryCode object that is not a dictionary. Readers have to decode them. Rename them to say what they hold, and leave the output exactly as it is.

The permissions builder serializes the permissions object with JsonUtility.ToJson and replaces "DASH" with "-" to get around illegal characters in field names. It then wraps the result in square brackets using two Insert calls on a local called temp. BuildCountryCodeJSON fills a LoginCountryCode with countryCode and serializes it, but calls that object jsonDictionary, which wrongly suggests a dictionary type. Neither name says what the variable holds, so both methods read worse than they should.

I'm only renaming. temp becomes permissionsJSON and jsonDictionary becomes newCountryCode. I could also tidy the bracket wrapping, for example with a single concatenation, but I'm deliberately leaving the logic alone so this stays a pure rename with no effect on behaviour. Both are method locals, so nothing outside these two methods needs to change. A test could compare each method's output string before and after the rename, including the leading and trailing brackets and the "-" substitution.